Every network send in the game client is wordy: callers build an explicit object array, and callback sends also wrap the handler in an explicit delegate construction. The building, cloth, rescue, item-pickup, option and main-panel scripts all repeat this, which hides the message name and its values in noise. Sends should read as a plain call: the message name followed by its arguments. What goes over the wire must not change.

Right now, whenever `BuildingAction` spawns an item, it calls `NetEvent._Instant.SendData` with `new object[] { "BuildCreateItem", name, point.x, ... }`. It does this in several branches: the `_TItemName` path, and the `_SItemName` and `_PItemName` paths inside the destroy logic. The other senders follow the same pattern. `ObjectsList` and `OptionPanelLogic` also write `new MsgDistribution.Delegate(...)` around their reply handlers. I want each call to pass the message name and values directly. That depends on `SendData` accepting its payload as a `params object[]`, and I still need to check that both overloads, the plain one and the one that takes a callback first, are declared that way. Leaving the explicit arrays alone would work, but then each site keeps the clutter. Adding a dedicated helper per message would spread the protocol across many methods.

The element order and the boxed float and int values stay exactly the same, so the server should see identical arrays. I do need to check overload resolution. A first argument that is a string cannot bind to the delegate overload. A method group such as `BackPlayerSkin` cannot become `object`, so it should pick the callback overload. A lone string such as `"OneAgainGame"` still arrives as a one-element array. While I'm in `Player`, I'll also drop redundant parentheses and `== true` comparisons without changing the logic. A test should confirm that a `BuildCreateItem` send produces the same eight-element array, in the same order, as before.